The character's coin bonus is applied to every single pickup and rounded each time, so small pickups inflate: five coins at +10% already pay six. The bonus should instead be paid once, on the run's total coins, when the end-of-run box adds them to the profile. The pickup demo should then stop presenting the bonus as a per-pickup multiplier. It should report the bonus as a percentage paid at the end, and it should show whether the pet's particle actually played on a double.

Right now the run start puts 1 plus the selected model's GetCoinAddPercent into GameData.CoinMultiple. PropBase and MonsterBase multiply each pickup's coins by it and round each time. The demo prints that value as "coins x{4}" and later reports CollectCoin minus the picked-up count as "the bonuses added". With per-pickup rounding that gap mixes the character's bonus with the pet's doubles and with rounding drift. That drift is the bug.

I'm moving the bonus to ScoreBox, so it is rounded once on CollectCoin. CoinMultiple becomes an int and GameController no longer sets it from the model. The only alternative the code suggests is to keep CoinMultiple as a float and round more carefully per pickup, but that still rounds many small amounts instead of one total. Once the bonus moves, printing d.CoinMultiple in the demo would be misleading. It probably just shows 1. So the demo reads GetCoinAddPercent for the selected model directly and formats it as "+{4:0%} at the end". The closing line's difference now holds only the pet's doubles, and its label has to say that.

ShowPetParticle loses its null check, so the scene setup has to build a PetParticle and assign it to petPS. Otherwise a coin double would throw. The demo appends petPS.isPlaying so the particle can be checked. It will read false for a pet without a coin-double skill. The test should pin the single rounding: 31 coins at +30% show 40 in ScoreBox and add 40 to the profile. It should also pin that each pickup pays its plain amount and doubles it only on a double.